In workshop play mode, the people-grade and speaker-zone buttons on the fun bar become unclickable after the first press. Every other click leaves the button disabled, so the overlay can be switched on but not reliably switched off. Both buttons should stay usable on every click and keep toggling their overlay. Also, tearing down the fun bar window should stop all of its task managers, not just some.

Each toggle handler flips its flag (isShowPeopleGrade or isShowSpeakerZone). It then also flips the button's isEnabled by negating its current value. That second flip is the bug. The first press disables the button, so the user can't press it again to hide the overlay. The old comment even notes that the enabled state only stays in step while both change together. Deriving isEnabled from the flag would just disable the button in one of the two states, which is the same problem. The button should never be disabled here, so I'll set isEnabled to true unconditionally. The icon colour already shows the on/off state, and that logic stays as is. The IsWorkshopPlayMode early return also stays.

In the teardown, _taskManagerFulness and _taskManagerFun are destructed but _taskManagerFunValue is not, so its task probably keeps running after the window goes away. I'll add that Destruct call. A test should check that several consecutive toggles keep the button enabled, flip the flag each time and alternate the icon colour. It should also check that teardown leaves no fun-value task running.